When ads cannot be filled, for example when the device is offline, the banner and interstitial waterfalls never settle. A failed Facebook fill request falls back to Google again, which can lead back to Facebook, so requests keep repeating. Each new request also replaces the previous Facebook AdView, InterstitialAd or Google BannerView without releasing it. On scene teardown, ads that never loaded are not disposed either. Each waterfall should stop after Facebook's fill attempt fails, and every replaced or abandoned ad object should be disposed or destroyed, so native ad instances and callbacks do not pile up.

At startup the initial Facebook banner is created with an empty placement id and registered on the game controller's object, but it only lives in a local `bannerView`, so nothing can dispose it later. `RequestFacebookBanner` then assigns a fresh `AdView` to `adViewFacebook`, and the interstitial loader assigns a fresh `InterstitialAd` to `interstitialFacebookAd`. Neither releases the object it overwrites. `RequestGoogleBanner` likewise creates a new `BannerView` over the old one. `OnDestroy` disposes the Facebook objects only when `isLoadedAdViewFacebook` or `isFbInterestialLoaded` is set, so ads that failed or never finished loading are never released.

The repeated requests come from the Facebook error callbacks. Both the banner and interstitial failure handlers call the Google request unconditionally, whether the failed attempt was the CPM-optimized one or the fill-optimized one. A Facebook failure is meant to step down from CPM to Google, and Google's failure probably steps down to the Facebook fill placement. If that fill request also fails and calls Google again, the cycle restarts. I want the Google fallback only when `optimizeCPM` is true, so a failed fill request ends the waterfall.

For cleanup I keep each ad's lifetime tied to the field that holds it. I assign the startup `AdView` to `adViewFacebook` as well as the local, so the normal replacement path picks it up. At the start of `RequestFacebookBanner` and the interstitial loader, I dispose any existing Facebook object before creating the next one. I also clear `isRegisteredAdViewFacebook` or `isRegisteredInterstitialFacebookAd`, so the new instance is not treated as already registered; how those flags are read elsewhere still needs a look. `RequestGoogleBanner` destroys the previous `bannerView` when it is non-null. In `OnDestroy` I drop the loaded-flag conditions and dispose whenever the object exists, because an unloaded ad still holds native resources. Adding more state flags would be the alternative, but they already drift from reality, which is how the leaks arise.

Edge cases: the first call of each request path has no predecessor, so every guard must tolerate null (the Unity-style truthiness checks on the Facebook fields, an explicit null check on `bannerView`). Disposing an object whose callbacks are still pending should not fire them afterward. That is probably handled by the SDK, but it is worth confirming.

The tests should pin down the ordering. The empty-id `AdView` must be disposed before the CPM request, and the old Google banner must be destroyed before "surprise __ created banner" is logged. With both networks returning no fill, the CPM `AdView` must be disposed before the fill request. There must be exactly one request each for `YOUR_FB_BANNER_PLACEMENT_ID_FILL` and `YOUR_FB_INTERSTITIAL_PLACEMENT_ID_FILL`, which proves each waterfall stops there. The test helper needs a switch that also makes Google report no fill.